Calling ToXml on a list, or the paging method that returns an XML page, fails when the table built from the source is added to the new "root" DataSet. Both should return the XML for the rows, because callers depend on these helpers to serialise query results.

ToXml and the paging XML method both build a new DataSet named "root" and add the DataTable that ToTable returns, then parse ds.GetXml(). A DataTable can only belong to one DataSet. My guess is that ToTable hands back a table that already has an owner, so Tables.Add throws before any XML is produced. I still need to confirm that in ToTable. The paging method then reads the "dataResult" elements, so whatever goes into the DataSet must keep its table name.

I could change ToTable so it never attaches its table to a DataSet, or remove the table from its owner first. Both reach into shared code or change the object the caller was handed. Calling Copy() at the two call sites gives a detached table with the same schema, name and rows, and it touches nothing else. Tests should check that ToXml on a small list returns one element per row, and that the paging XML has its Data node filled with the page's rows. A nullable property with a null value should also work, since ToTable's column types are changing too.